The off-stage hint arrow in ArrowOffStageHintObj converts its radian angle to degrees with a hard-coded 57.29578 literal. The number is unexplained, slightly imprecise, and easy to mistype elsewhere. The conversion should read clearly as radians-to-degrees and use the standard constant, and the arrow's orientation must stay the same.

When the arrow prefab "torlenor/ArrowForObjectHint" is instantiated at arrowScreenPoint, its z rotation is built with Quaternion.Euler from rotation multiplied by 57.29578. Quaternion.Euler takes degrees, and rotation is presumably in radians, since nearby code works with a cosAngle. So the literal is a rounded form of 180/π. It works, but a reader has to recognise the number, and a similar literal elsewhere could drift or be mistyped. Unity already provides Mathf.Rad2Deg for exactly this. Using it keeps the behaviour and states the intent. I am not rewriting the call around Quaternion.AngleAxis or a different rotation API, because the point is clarity, not restructuring.

The two values agree to the float precision that matters here, so the arrow's on-screen angle should not change in any visible way. Other files probably carry the same magic number and deserve the same treatment, but that needs a check. A test could place a hidden object at known offsets and assert that arrowInstance's z euler angle equals rotation times Mathf.Rad2Deg within a small tolerance.